The bank maintenance tests do not yet check two behaviours users depend on. The first is that saving a new bank without an account format ("FORMATO CTA.") is refused: the user should see a message naming the missing field, and nothing should be written. The second is that the account search window filters on whichever column the user picks, not on a fixed one. Both need test coverage so that a regression in required-field validation or in search filtering gets caught.

Right now the test enters a new bank's name and then its account format, and only after both does it press Guardar and assert that Banco("DES", 71) returns "BANCO NUEVO". So nothing covers the case where the name is filled in but the format is still empty. I want to press Guardar at exactly that point and catch the dialog with Entorno.Responder("OK"). The returned function gives the message text, and I'll assert it contains "FORMATO CTA.". Then Banco("DES", 71) should be null, which proves no row was saved. After that the test carries on as before, filling the format and saving, so the existing success assertion still applies. I'm checking containment rather than the full message, since the exact wording is probably built elsewhere and could change.

The second gap is the GRUPO lookup. The test opens SegurosBusqueda from the cell button and goes straight to picking row "1.1.01" without ever searching. I'll select "DESCRIPCION" in the window's single ComboBox, type lowercase "bancos" into its single TextBox, and click the button labelled "Buscar". Then I'll assert that sp_bus contains exactly one row, with code "1.1.01". The lowercase input also pins down case-insensitive matching against "CAJA Y BANCOS".

These checks assume the window has exactly one ComboBox and one TextBox, so using Single() fails loudly if that stops being true. The existing Devolver step and the final GRUPO assertion keep working on the filtered grid, since the row they pick is still present.